Brokers cannot change a trade leg's settlement from the order detail view. They want to double-click the settlement field, pick new settlement terms for either side in the usual settlement dialog, and have the change sent to the server for that order. Without this, settlement corrections cannot be made from the detail view.

Today the order detail control handles a few clicks, such as showing the trader A row, but nothing happens on the settlement text. The settlement dialog already exists in the Settle namespace. Its result is a SettlementPo that carries Ofr and Bid values side by side. I hook the settlement text's MouseLeftButtonDown and react only when ClickCount is 2. I fire OnDoubleClickChild first, as the parent probably expects for other double-clicks. Then I open the dialog modally with the current window as owner, seeded from orderDetailPo.

I don't build the request in the control. When the dialog reports a change, I hand orderPo.id, the leg and the SettlementPo to OrderHelper.ChangeSettle. That helper decides which side is A from IsGVN and sends only the sides whose settlement or dates changed. If the remarks changed, it sends both sides. The request also needs the new settlement fields on UpdateExecOrderPo. A test should check that a Bid-only change on a GVN leg goes out as 修改结算类型B with the order's id and dates in yyyyMMdd form.